The test helper can trace the enchant squiggle on screen only as a single fixed motion, from its first point to its last. Tests can neither read the squiggle's points nor draw a path of their own. That blocks the checks we now need: drawing the squiggle backward, bending its last stroke away, or otherwise deliberately tracing it badly, and then asserting how the grading responds. Tests should be able to get the squiggle's screen points, change them, and draw any path. The existing trace must keep behaving as it does now.

Today `Trace` does everything in one place. It walks the `Image` children of `master.enchantRect` and keeps only those named "segment(Clone)" whose red channel matches `enchantLine`. For each one it collects `anchoredPosition`, and it works out the end of the last segment from its angle and `sizeDelta.x`. Only when issuing the press and moves does it add `area.position`. So the points it builds are relative to the area, and the offset to screen space is applied inside the drawing loop. A test that wants to reverse or edit the path would have to know that hidden offset.

I'll split the method in two. One part returns the squiggle as screen points, with the origin already added to every point including the computed end. The other part takes any list of screen points, presses at the first, moves in steps of about 5 units along each leg, and releases. `Trace` becomes a call to the second part with the output of the first. Applying the origin during collection means the drawing part needs no knowledge of the enchant area, so it works for paths that never came from the squiggle.

One edge case: `end` still starts at `Vector2.zero`. With no matching segments the list would hold just that zero point, not the origin. The drawing part also assumes at least one point. The plain trace must stay identical, because the existing Perfect/Great tests rely on it. The new test reverses the squiggle and mirrors the final point away from the line's first point. It should fail to earn "Perfect!" or "Great!", which exercises the `firstPointIndex < 0` grading fix.